When RTF text is written out, characters outside the document's code page come out wrong. Non-ASCII characters are written as a single \'xx byte taken from the encoding. A character the code page cannot hold, such as α in a cp1250 document, turns into a substitute byte. A character that encodes to more than one byte loses the rest. Filled-in field values should keep such characters intact.

Right now CharCode calls Document.Encoding.GetBytes on the single character and returns only byte [0]. The escaping loop writes that byte as \'xx for anything at 128 or above. That breaks in two ways. If the encoding cannot represent the character, GetBytes gives the replacement byte, usually '?', and the real character is lost. If the encoding is multi-byte, every byte after the first is dropped. So I will have CharCode return the whole byte array.

The escaping loop will then check whether those bytes decode back to the same character. If they round-trip, it writes every byte as \'xx. If not, it falls back to RTF's \uN? form with (short)c, which makes code points above 32767 come out negative, as RTF expects. The trailing '?' acts as the ANSI fallback, and one character fits the \uc1 default.

A test should feed "Nová α" into a cp1250 macrobutton. It should check that á comes out as \'e1 and α as \u945?, in both the field instruction and the field result.